The SVG binding interfaces declare the namespace CALRIRO.Org.W3c.Dom.Svg, but their Register attributes still name invoker types and connector handlers under MF.Org.W3c.Dom.Svg. At run time the binding resolves those names from the strings, so the lookups point at a namespace the types no longer live in. The registrations should name the real managed types, so that getters, setters and callbacks resolve once the app is running.

Right now ISVGAnimatedPoints sits in namespace CALRIRO.Org.W3c.Dom.Svg. Its type-level Register still names "MF.Org.W3c.Dom.Svg.ISVGAnimatedPointsInvoker", and the connectors on AnimatedPoints and Points say "GetGet...Handler:MF.Org.W3c.Dom.Svg.ISVGAnimatedPointsInvoker, PrinterBinding". These are plain strings. The compiler accepts them, and the mismatch only shows when Java hands back an object and the runtime looks for the invoker type by name. The way to fix it is to rewrite the managed prefix in each string to CALRIRO. I am not moving the namespace back, because the declarations elsewhere already use CALRIRO.Org.W3c.Dom.Svg.

Three parts of each string must stay exactly as they are: the Java side ("mf/org/w3c/dom/svg/..." and the JNI signatures like "()Lmf/org/w3c/dom/svg/SVGPointList;"), the handler method names, and the ", PrinterBinding" assembly suffix. Only the managed type names change. The same stale prefix probably appears across the other SVG interfaces too, including ISVGPathSegCurvetoCubicSmoothAbs, IGetSVGDocument, ISVGStopElement, IEventListenerInitializer, ISVGAElement and ISVGAnimatedRect. I should search the whole binding for "MF.Org" so no connector is missed. I also still need to check that each invoker class really exists under CALRIRO with a matching name. A useful test would scan every Register connector string and check that each named type resolves in the assembly, and it would fetch one property such as Points through a real Java object.